When a new alert review starts, only cameras on channels in the fully Connected state are asked to cancel their current review. Channels that are still connecting, or in any other non-disconnected state, are skipped. They can keep an old review running, or fail to veto one, and the new review starts anyway. Every channel that is not disconnected should take part in the cancel request.

Right now, the selection before starting a new alert review keeps channels whose Camera is non-null and non-empty and whose State equals VideoChannelStateType.Connected. It then adds the target channel's camera and the alert camera, and applies Distinct. If any camera refuses to cancel, the new review is blocked. The equality test is too narrow: a channel in a transitional state, such as one that is probably still connecting or reconnecting, holds a camera that may be reviewing, but it is never asked. I'll turn the check around so that it excludes only Disconnected. That is simpler than listing the acceptable states, and it keeps covering any state added later.

I also need to update the comment above the query to match. Other states in the enum still need a look to confirm that each one should really be included. A test should put channels in a non-Connected, non-Disconnected state and check that their cameras get the cancel request and can veto. Disconnected channels, null cameras and empty cameras should still be skipped, and duplicate cameras should still get only one request.